When a merge reloads an xlinked subtree, the xlink root node it builds keeps only the repository spec, revision info, name and xlink. The local info, filesystem protection and file index of the existing root node are dropped. Afterwards the workspace tree probably misdescribes that root on disk, so status may report spurious changes. The merge should carry the whole current state of that node across. Revision info on pending nodes should also be updated through the tree's supported update path.

In the merge code, the xlink case reads the current root node with mWorkspaceTreeHandler.GetWorkspaceTree. It then creates an empty XlinkWorkspaceTreeNode and assigns four fields: RepSpec from XlinkResolver.GetValidRepositorySpec, RevInfo, Name and Xlink. LocalInfo, ItemFsProtection and FileIndex come back from the handler but are never copied, so OpLoadItems receives a node without them. Separately, the padding loop writes wkNode.RevInfo = diff.RevInfo directly.

I want the xlink node to be created in one step, with every piece of state the tree needs. So I'll use the constructor that takes the repository spec, revision info, local info, path, protection, xlink and file index, passing the values from currentRootNote. Copying more fields after the object exists would let a field be forgotten again. For the padding loop, I'll go through WorkspaceTreeNode.Update.UpdateRevisionInfo instead of the setter. Any bookkeeping tied to a revision change then lives in one place, and the setters can probably stop being public. That needs namespaces for the xlink commands and CM.Common.Tree. Other callers that still build nodes field by field need a look.

A test should merge into a workspace with an xlink whose root has known local info, protection and file index. After the reload it should check that the loaded node keeps all three along with the resolved repository spec. It should also check that padding nodes end up with the diff's revision info.